Managed classes that implement the Windows Runtime interface `IActionFeedbackHandler` cannot yet be handed to native code and called back. `IActionFeedbackHandlerImpl` exposes a `Vtable` pointer, but nothing in this part of the class lays out or fills that table. Native callers therefore have no working `ProcessFeedbackAsync` entry.

The goal is for native code to call `ProcessFeedbackAsync` on a managed implementation. The call should pass the invocation context and feedback across, return the resulting `IAsyncAction`, and report any managed exception as a failing HRESULT. Without this, apps cannot supply feedback handlers to the Actions runtime.

Right now `IActionFeedbackHandlerImpl.Vtable` only returns `Unsafe.AsPointer(ref Vftbl)`. In this part of the class I don't declare the `Vftbl` it points at, and I don't provide a native-callable method behind the table's interface slot. So the CCW produced for a managed `IActionFeedbackHandler` has no usable entry for `ProcessFeedbackAsync`. The sibling Impl classes (`IActionProviderImpl`, `IDirect3DSurfaceImpl`, `ILearningModelVariableDescriptorPreviewImpl`) have the same gap, so I'm filling them in the same way.

The getter already takes the address of a static, so I keep that shape instead of allocating native memory for the table. I'm declaring a private `IActionFeedbackHandlerVftbl` struct with sequential layout. It holds the six IInspectable slots (QueryInterface through GetTrustLevel), followed by `ProcessFeedbackAsync_0`, which takes this, context, feedback and an out pointer and returns an int. The static field is marked `[FixedAddressValueType]` so the pointer handed to native code never moves. A static constructor copies the base slots wholesale from `IInspectableImpl.Vtable`, reading it as an `IInspectableVftbl`, and then plugs in the one interface method. This reuses the shared IInspectable plumbing rather than duplicating it per interface.

The entry point `Do_Abi_ProcessFeedbackAsync_0` is `UnmanagedCallersOnly` with `CallConvMemberFunction`, and it works in this order:
- It zeroes `*__retval` first, so a failure never leaves garbage in the out slot.
- It recovers the managed object through `ComInterfaceDispatch.GetInstance`.
- It converts the two arguments with `ActionInvocationContextMarshaller` and `ActionFeedbackMarshaller`.
- It marshals the returned `IAsyncAction` with `WindowsRuntimeInterfaceMarshaller` and detaches the pointer, so ownership passes to the caller.
- It translates any exception through `RestrictedErrorInfoExceptionMarshaller` and returns that HRESULT instead of letting it cross the native boundary.

One edge case still needs a check: whether a null result from the managed method marshals cleanly to a null pointer.

A test should implement `IActionFeedbackHandler` in C# and obtain its native interface pointer. It should then call the seventh vtable slot directly and confirm three things:
- The managed method receives the converted arguments.
- The returned pointer is a live `IAsyncAction` carrying one reference.
- A throwing implementation yields its failure HRESULT with a null out value.

A similar test against `IActionProvider.InvokeAsync` would cover the sibling.